The text-normalizing helper in MeldaRen works, but its local names are unhelpful. `texto2` and `finalModo` say nothing about what they hold. Rename and tidy them so the accent-stripping routine reads clearly to the next maintainer. Its output must stay exactly the same, for example "Canción " still becomes "cancion".

Right now the method normalizes `texto` to FormD into a variable called `texto2`. It loops over its chars, keeping them according to their `UnicodeCategory`. Then it builds `finalModo` by recomposing to FormC and trimming, and returns that value lowercased. The name `texto2` hides the fact that this is the decomposed form, and `finalModo` is a throwaway holder. I'll rename the first to `descompuesto` so the loop reads "for each letter in the decomposed text". I'll fold the last step into a single returned chain, since that intermediate adds nothing.

This is purely a readability change. The order stays FormC, then Trim, then ToLowerInvariant, and the category filter inside the loop is untouched, so behavior is identical. The variable is local, so nothing outside the method needs updating. A test should pin the existing contract: "Canción " becomes "cancion". Input with surrounding whitespace should come back trimmed, and already-plain lowercase input should come back unchanged.